Saving test data fails when the machine's long time format produces a two-digit hour with an AM/PM marker, such as "hh:mm:ss tt". The TimeNow column in newly created MDB tables is too short for that 11-character text, so the insert is rejected. Also, creating a database or table can leave the Access file's connection open, which can keep the file locked. Saving should work under such cultures, and files should be released afterwards.

Today MDB_CreateMDBTable creates the first header column, DataHead[0,0], as adVarWChar with length 10, on the premise that it only holds ToLongTimeString text from MDB_InsertData. With a two-digit hour plus AM/PM that text is 11 characters, so the insert fails. I could trim or reformat the time before inserting, but that changes what is stored and depends on culture. Widening the column to 30, matching the other text columns, is simpler. Tables already created with width 10 keep that width, so existing files may still fail. That probably needs a separate look.

On connections: the create-database routine calls catlog.Create and just nulls the catalog, leaving ActiveConnection open. I'll cast it to ADODB.Connection and close it. In MDB_CreateMDBTable the ADODB connection is declared inside the try, so the catch can't close it. I'll move the declaration above the try and close it in the catch when State is non-zero, since Open may have failed. The test should run Data_SaveData with the current culture set to en-US and LongTimePattern "hh:mm:ss tt", restoring the culture in a finally block, and assert the save succeeds.